When the lock countdown is updated often, it never goes down: each call is less than 0.1 s after the last, so nothing gets written. Also, a leftover of 0.1 s or less never clears to zero. The lock must count down reliably at any call rate.

Right now the update takes `LockTimeInSec`, subtracts the time since `_lastRun`, and clamps the result at zero. It writes the new value only if it differs by more than 0.1 s, which keeps file writes down. But `_lastRun` is reset to `DateTime.Now` on every call, even when nothing is written. If calls come faster than 0.1 s apart, the elapsed time is thrown away each time, and the lock freezes. The fix is to reset `_lastRun` only when I actually write. Then time keeps adding up from the last write until it passes the 0.1 s threshold. I keep the threshold, since dropping it would bring back frequent file writes.

There is a second edge case. If `LockTimeInSec` is 0.1 or less, the clamped value is 0 and the difference never goes over 0.1, so the lock would sit there forever. So when the computed remainder is at or below zero, I set `LockTimeInSec` to 0 if it is still positive, and reset `_lastRun`. A test should call the update repeatedly at short intervals and check that the lock goes down over time. It should also check that a small remainder, such as 0.05 s, ends at exactly zero.